In the generated table loaders, the local that holds the dictionary key in OnAddRow is named `val`, which reads like a row value rather than the lookup key. Rename it so it reads as a key, consistently across the table classes (room upgrade, tax, room unlock), with no change in behaviour.

OnAddRow in TDRoomUpgradeTable takes the row's roomId and stores it in a local called `val`. It checks m_DataCache.ContainsKey with that local, logs an error and returns if the key is already present, and otherwise adds the instance to m_DataCache under that key and appends it to m_DataList. The name `val` is misleading, because the value in the dictionary is memberInstance, not the id. Renaming it to `key` matches its role in ContainsKey and Add.

The duplicate-id error text ("Invaild, TDRoomUpgradeTable Id already exists"), including the misspelling, stays exactly as it is. Only the interpolated variable changes name. The same rename applies to the TDTax (starLevel) and TDRoomUnlock (iD) loaders so the tables stay uniform. If these files come from a template, that template probably needs the same edit so a regeneration does not bring `val` back. That still needs a look. Behaviour does not change, so a test only needs to confirm that loading and duplicate-id rejection still work.